Log entries are written and read back with the "MMM dd, yy HH:mm:ss" timestamp, using whatever culture the machine runs under. On a PC with a non-English locale, the month abbreviation comes out localized, and parsing may fail or give the wrong date. Then entry timestamps are silently left unset. Log text files should round-trip the same way on every machine, whatever its regional settings.

Right now each entry type's ASCII parse calls DateTime.TryParse with only the string, and its ToASCII-style method calls EntryDateTime.ToString("MMM dd, yy HH:mm:ss") with no provider. Both fall back to the current thread culture. So "MMM" becomes a localized month name, and the parser reads the text under that same locale. A file written on one machine and read on another with a different locale can fail to parse. When TryParse returns false, the code just skips setting EntryDateTime, so the failure is silent. The fix is to pin both directions to one culture. I'll use the shared LogHelpers.RxCulture for that, and pass DateTimeStyles.None so parsing behaves as it does today apart from the culture.

I'd rather not switch to ParseExact. The existing files may have been written with slight variations, and TryParse with a fixed culture stays lenient. This has to change in every entry class: min/max/avg, temperature, MMA, text, fundamental vector, dust, alarm, harmonics, THD and humidity, so none of them still depends on the machine's culture. A test should set CurrentCulture to something like de-DE or fr-FR, write an entry, parse it back, and check that EntryDateTime matches to the second.